Some local names in the bone-to-spline alignment script are meaningless: the curve parameter is called `temp`, and the freshly created mesh-copy object is held in a separate `test` variable alongside the `copy` field. This makes the code harder to read and review. The variables should say what they hold, and behaviour must stay exactly the same. This is part of a wider tidy-up of confusing names elsewhere in the project.

In the bone loop, `temp` holds the result of `spline.DistanceToTF(cumDistance)`, the curve's TF parameter. It is then passed to `Interpolate` and `GetOrientationFast`. I'll rename it `tf` so the two uses read as sampling the same parameter. The order stays the same: the parameter is taken before `cumDistance` is advanced, so the first bone still sits at distance 0. After the loop, the last own bone is still pinned to `Interpolate(1.0f)`. Later in the method, `GameObject test = copy = new GameObject("Copy")` creates a second local that aliases the `copy` field. Then `AddComponent` is called through the alias. I could rename `test` to something better, but the alias adds nothing. Assigning straight to `copy` and calling `AddComponent` on it leaves one name for the object, and it is the name the cleanup branch already uses when it destroys the previous copy and its shared mesh.

Nothing outside this method should change. Both edits keep the same objects and call order, so the baked mesh, the components and the bone poses come out identical. A test, or a quick check in the editor, should confirm that bone positions and rotations match before and after. It should also confirm that running the method twice still leaves a single "Copy" object, with the old one and its mesh destroyed.